The job test harness sets and clears the backend API environment variable using a hardcoded "SEAFARER_API" string. If the app ever renames the setting it reads, the tests silently stop pointing at the local backend. The harness should follow the app's own setting name.

In JobApp, the constructor starts a SeafarerBackend on port 0 and writes its BaseUrl into the environment under the literal "SEAFARER_API". Teardown writes null back under the same literal. The app resolves its API address somewhere in EvraTo.Mobile.Seafarer.Services.Helpers, probably through ApiUriConstants, which appears to expose ApiSettingName. Keeping a duplicated string in the tests means the harness and the app can drift apart with no compile error. The only sign of drift would be tests quietly hitting the wrong endpoint.

I'll import the Helpers namespace and use ApiUriConstants.ApiSettingName at both sites. That keeps set and clear symmetric, so teardown still removes the variable the constructor set. I should check that ApiSettingName really holds the environment variable name the app reads, rather than a config key with another meaning. No new test is needed; the existing job tests should still reach the local backend.